Two helpers misbehave. The temporary file name generator only picks from 998 possible names and deletes any existing file with the chosen name first, so concurrent or repeated callers can get and overwrite the same path. The occurrence-based replace only works when the search text is a single character; longer search strings are never replaced. Temp paths should be unique per call, and replace should handle search text of any length.

The temp name is built from tmp_ plus new Random().Next(1, 999), so collisions are likely, and the File.Exists check deletes the earlier caller's file. Switching to a GUID in "N" form gives each call its own name without touching the directory or extension handling. The delete-if-exists check can stay as a harmless guard, and the comment above the name construction needs rewriting because it describes the 998-name limit.

In the replace loop, each position takes a one-character s_symb and compares it to s_what, so a multi-character s_what never matches. I'll compare s_what ordinally against s_string at index i for its full length, and once a match is handled, skip past it by advancing i by s_what.Length - 1. That makes matches non-overlapping and left to right. Skipped occurrences before nStartOccurrence must append s_what, not one character, and the tail after the last replaced occurrence starts at i + s_what.Length. An empty s_what is guarded so it never matches, which is what the old single-character comparison effectively gave too. There is also a bound problem: with nStartOccurrence of 0 or less every occurrence is replaced, but the stop test uses the raw start value and stops one or more occurrences early, so I clamp it to at least 1. The non-match branch probably still appends s_symb and needs a look. Tests should cover multi-character patterns, overlapping input such as "aaa" with "aa", a match at the very end, start values of 0 and beyond the match count, the count limit, and distinct temp names across many calls.